Once a lever, keyhole or coin slot has been saved as locked, jammed or unlocked, a later linked deactivation can flip that state back. Any save made after that still loads the old state. An unlocked lever comes back locked, a relocked keyhole comes back unlocked, and an un-jammed coin slot comes back jammed. Each later save should record the mechanism's current state so that loading matches what the player left.

Today the Save methods of Lever, Keyhole and CoinSlot write the _isDeactivated key only while the flag is true. When the mechanism is saved in the true state, that key stays in the save store. If a later CallDeactivation flips the flag back to false, the next Save skips the write, and the stale true is what gets loaded. Setting a mechanism to true and then back to false is the case that fails. The Keyhole is the inverse in wording, since its "true" means unlocked, but the bug is the same.

Writing the key every time would be the simplest fix. But it would add a key for every mechanism that was never deactivated, and it might change how a missing key is read on load. I would need to check that. So I keep the present conditional write and also write whenever SaveLoad.Instance.KeyExistsBool reports that the key was written before. A mechanism that never toggled stays absent from the save, and one that did toggle always overwrites its own entry.

For the tests, the mechanism tests need a second save under a different caption. The existing SaveAndLoad helper therefore takes an optional caption, defaulting to "Mech", so earlier calls don't change. In the lever test, a second CallDeactivation on Lever_Doors followed by save and load should still let a tap open Door_1. In the keyhole test, deactivating again, saving and loading should make a tap report "The Keyhole is locked." The coin slot test should save it jammed, deactivate it, save again under a new caption, load, and expect the normal gold prompt.